Nothing checks that "calculate all prices" in the material-formula project applies the project's material calculation formula only to materials that actually have the formula's inputs filled in. We want that pinned down: materials with the inputs get recomputed, and materials without them keep the price they already have. Otherwise a regression could silently overwrite prices.

The existing tests in this class open a sample project with Open, run commands through m_PrjModule.ExecuteNonQuery, click toolbar commands with TheProgram.Click, and compare query results as comma-joined strings. The "材料公式计算" project has no test covering the ITEM_Func_All path that uses ItemSetup.MaterialCalFormula. I want to check that when the formula references columns such as 原价 and 采保费率, only materials that have those columns set are recalculated. Materials that were never given them must be left alone and should not be zeroed or turned into NULL-based results.

I set the formula up in the test, but the material prices still come from the sample project's data. I insert the two formula columns with GS_PriceMaterialCalFormula_Insert, copy Price into 原价 only for C00001, and set the formula text to '原价*(1+采保费率/100),采保费率=2'. After clicking, 水泥 (C00001) should be 300 × 1.02 = 306.0000 with 采保费率 2.0000. 砂 (C00003) should keep 60.0000, and its 采保费率 should read 0.0000. That 0.0000 is probably the column default, so I still need to confirm it. Sorting by GljCode keeps the comparison deterministic.